Saving a scene or asset that has a list of persistent objects fails when any entry in that list is null. This can happen with a list of PersistentScript, PersistentTexture, PersistentTexture2D or PersistentTransform, for example after an object has been destroyed or a slot was never filled. The serializer in RTTypeModel tries to write the null element, and the whole save breaks. What I want is for null entries to be ignored, so that the remaining items still serialize and the save completes. Users should not lose a save because a single list slot is empty.

The list writers in RTTypeModel work the same way for each persistent type. Each takes the list's enumerator, and for every element it writes field header 1 as WireType.String. It then opens a sub-item with ProtoWriter.StartSubItem(item, dest) and hands the item to RTTypeModel.Write cast as PersistentData. Nothing checks for null first. A null element therefore reaches StartSubItem and the cast Write, and that probably throws or leaves the stream corrupt. The serialized data can't cleanly express a null sub-item, so the element has to be caught before any of these calls run.

My fix is a null check at the top of the loop body: `if(item == null) continue;`. It runs before the field header is written. Ordering matters. If the header were written and the body then skipped, the stream would hold a header with no payload, which is worse than the crash. An alternative is to write some placeholder so list positions are kept. But the generated readers would probably have to change to understand it, and every hunk here touches only the writer loop. So this change drops null elements, and on load the list comes back shorter with the remaining items shifted. Nothing here keeps the index positions. I'll need to check whether any caller depends on list positions lining up with the originals.

The same loop shape is repeated for PersistentScript, PersistentTexture, PersistentTexture2D and PersistentTransform. Each copy needs the same guard, and the other list writers in this file, plus any similar code elsewhere, still need a look. A test should serialize a list that has a null in the middle and nulls at both ends. It should then confirm that serialization doesn't throw, that deserialization gives back only the non-null items in their original relative order, and that an all-null list round-trips as empty.